The most-recently-used task test covers ordering by run count and by display text, but not ordering by last run. Extend it so that asking for the most recent tasks by last run, with a maximum count, returns the latest-executed tasks first and respects the limit. Without this, a wrong last-run ordering could go unnoticed.

The test runs Bestellung, Artikel, Kunde, Artikel, Kunde, Artikel through TaskExecuted on one group, then checks GetMRUTasks by RunCount (Artikel, Kunde, Bestellung with counters 3, 2, 1), by DisplayText with a maximum of 2 (Artikel, Bestellung), and that an unknown group returns nothing. MRUSTaskortOrder.LastRun is never exercised. From that sequence, Artikel ran last and Kunde just before it, so a LastRun query limited to 2 should return Artikel then Kunde. That assertion also shows the limit cutting off Bestellung.

The catch is timing. The executions happen back to back, so their recorded last-run timestamps could be equal at clock resolution, and then the ordering falls to a tie-break and the test may become flaky. I add a short Thread.Sleep(2) after each TaskExecuted call so the timestamps probably differ. That is simpler than changing the manager to take an injectable clock just for this test. The loop body needs braces for the second statement. I still need to check that System.Threading is in scope for Thread. I rename the test to mention last run, and no production code should need to change.